The main menu entry labelled "Claim Stacked Refund Pool" is tied to a field and an update routine whose names still talk about applying a deduction. The item only pays out the accumulated refund pool, and no deduction is involved, so anyone reading or extending the tax menu code is misled about what it does. Please make the internal naming match what the item actually does: claiming the refund pool. The player should see no change. The title, description text, menu position and claim behaviour must all stay exactly as they are now.

Right now the main menu builds a NativeItem titled "Claim Stacked Refund Pool". Its description shows the current stackedRefundPool. When activated it calls ClaimStackedRefund, which adds the pool to Game.Player.Money, posts a ticker, zeroes the pool, refreshes the description and saves the configuration. But the field holding this item is called applyDeductionItem, and the routine that rewrites its description is UpdateDeductionDisplay. Those names come from the idea of applying a deduction, which isn't what this item does. They sit next to ClaimStackedRefund and stackedRefundPool, and someone reading the reset handler or the end of the assessment path could easily think a separate deduction mechanic exists.

The fix is a straight rename. The field becomes claimRefundItem, matching the item title and the method it triggers. The display routine becomes UpdateRefundDisplay, following the pattern of UpdateStatusDisplay and the other Update*Display helpers nearby. I could have renamed only the method, or also renamed ClaimStackedRefund or stackedRefundPool. I won't touch those two: they already describe the behaviour correctly, and stackedRefundPool is probably also a persisted key in the configuration save and load code. Renaming it there could orphan existing save data. So I keep the rename to the two misleading identifiers.

Every reference has to move together or the build breaks. The field declaration changes, and so do the construction in the menu setup, the Activated handler wiring, and the mainMenu.Add call. UpdateDeductionDisplay is called from three places: the reset-confirm handler, the end of the tax assessment after taxEvadedPendingAudit is cleared, and ClaimStackedRefund itself. All three need the new name, and so does the method definition along with its null-guarded body. I should also search the project for any other use of the old names, for example in comments or in other menu-building code, just to confirm nothing is left behind.

Behaviour has to stay byte-for-byte the same. The title string stays the same. The description format string "Claim accumulated refunds (Available: +${0:N0})." stays identical in both the constructor and the update routine. The item's order in mainMenu, after stepRateItem and before lawyerParoleItem, doesn't change. The null check in the display routine stays too, because the display can be refreshed before the menu has been built.

There's no logic to unit test here, so verification is mostly that the project compiles with no dangling references. After that, an in-game check: open the menu, confirm the item still reads "Claim Stacked Refund Pool" in the same place, then build up a refund through an assessment. The description should show the new amount, claiming should credit the money and reset the description to zero, and a mod reset should refresh it the same way as before.